The Japanese build needs automated coverage for two user-facing messages that nothing checks today. First, when a user types an out-of-range summer dry-bulb value into a system's row in Table Edit, the dialog should refuse it with the "setting out of range" message, followed by a line naming the allowed range (-5 to 46). Second, choosing the comment or ball valve item in the equipment toolbox should start placement and tell the user in the status bar where to click. Without tests, a wrong resource text or a missing message could ship unnoticed to Japanese users.

The test file already groups Japanese-session tests in the FixedDatas collection and reuses helpers from other test modules: JapaneseSession.Run with its Answer hook for modal dialogs, PlanModeTests.PlanSession.BoxText to read message boxes, and JapaneseEditingTests.SchematicEditingJobsTests.Member to reach private controls. Neither the Table Edit range message nor the toolbox status prompts have a test, so I'm adding one class for each rather than stretching an existing class past its purpose.

For Table Edit, the message is produced only when an edit is committed in systemC1FlexGrid, so the test has to act the way a user does. I'll select the first non-fixed row at column 3, the summer DB cell. I'll invoke the protected OnKeyDown with F2 to open the editor, set the editor text to "99", and send Return to the editor. Poking the grid's data directly would skip the validation path, which is the thing under test. The work runs through BeginInvoke because the Answer callback fires while the dialog is being shown modally. Queuing it lets the dialog finish loading before the edit happens. Afterwards I close the form.

The refusal appears as a message box on top of the dialog, and the Answer hook probably gets called again for that nested modal loop. So each time the hook runs for the Table Edit dialog, I collect every open form that has box text, record the text, and close it. A posted flag keeps the edit from being queued twice. The assertion expects exactly one message, "設定値が範囲外です。" then vbCrLf then "-5 から 46 の範囲で入力してください。". Comparing the whole list also shows that no second or duplicate box appeared. The range -5 to 46 is the one I expect text 13003 to carry for summer DB. Whether the production code formats those bounds from data or from the resource still needs a look. If it comes from data, the expected string pins that data too.

For the toolbox, equipmentTreeView is nested, and I don't want to depend on the depth of the comment and ball valve nodes. I'll flatten the tree breadth-first by appending children to a growing list while walking its indexes, then find each node by its Japanese text. To click, I call OnNodeMouseClick with a point inside the node bounds, after EnsureVisible so the bounds are meaningful. That is the event the toolbox handler most likely listens to. Raising it directly avoids depending on real mouse input.

After each click I read messageStatusLabel from mainStatusStrip. Then I send Escape through the page's _windowPictureBox_PreviewKeyDown so the first mode is cancelled before the second click. Otherwise the ball valve prompt might be masked by a comment mode that is still active, or the click might be refused. The expected texts are "コメントを配置する位置をクリックしてください。" and "ボールバルブを配置する配管をクリックしてください。". They are checked in order, so a swapped resource ID would fail.

Both tests call PlaceSystem(1) first, so that a system row exists in Table Edit and the toolbox modes have a drawing to act on. No production code has to change if the messages are already wired up correctly. If either assertion fails, the fix belongs in the resource lookup, not in the test.